The web page editor's embedded browser reloads its theme whenever the theme settings manager raises SettingsChanged. It should reload when the theme itself changes, so that unrelated settings saves don't trigger needless reloads and actual theme switches are reflected reliably.

In the constructor, ReloadTheme is subscribed to themeSettingsManager.SettingsChanged, and Dispose unsubscribes it. That ties the reload to any change in the theme settings, not to the theme actually switching. I'm moving the subscription to ThemeChanged, the event meant for a theme switch. I'm assuming ThemeChanged exists on themeSettingsManager and has a signature compatible with ReloadTheme's handler shape. I still need to confirm that it is raised in every path where the theme can change, including the initial load if relevant.

The comment above the subscriptions says every handler attached here must be detached in Dispose. So the -= in Dispose has to switch to ThemeChanged too. If I miss it, the old unsubscribe silently does nothing and the browser leaks through the manager. A test should raise ThemeChanged and check that a reload happens. It should also dispose the editor and check that raising ThemeChanged no longer reaches it.